Screens that depend on the error service cannot ask the user a yes/no question through it. They have messages to show but no way to offer an accept and a cancel choice and act only on accept. We want such a question available from the error service, so that something like a discard-changes prompt works without each screen wiring the dialog service itself.

Right now the error-service interface has Init and a default-implemented AddErrorMessages that builds an ErrorMessageList from this instance and the messages. Nothing on it asks a question. The dialog service already has AskForOption(title, message, accept, cancel), which returns whether the user accepted. The ConfirmationAlert type wraps a Func<Task<bool>>: Show marks it open, asks, and raises Ok only if the answer is accept and nobody called Cancel in the meantime. So all I need is a default interface method, DisplayAlert(accept, cancel, message), that returns a ConfirmationAlert whose ask resolves IDialogService from AppContainer.Instance and calls AskForOption with a null title.

A default method follows the AddErrorMessages pattern and spares every implementation. The lambda is lazy, so the dialog service is resolved only when Show runs and not at creation. The argument order, accept then cancel then message, is easy to mix up when passing them to AskForOption. A test should check three things. Ok fires on accept. It does not fire on decline. It does not fire when Cancel is called before the answer comes back.